When a till uploads a sale in cloud mode, the back office gives its kitchen screens an order containing every item line of the sale, so drinks like Cola show up in the kitchen. Only lines for items marked to go to the kitchen screen should appear in that order. The shared back-office seed also needs a kitchen item, a tomato soup on barcode 8710000000012, so that a mixed sale can be tested from end to end. The suites that count synced records or use that barcode must keep passing.

Today the back office turns an uploaded sale into a kitchen-screen order with all of the sale's lines. The selling test only checks that the first order line is Cola, so it cannot tell "all lines" apart from "kitchen lines". To test this properly I add a kitchen item, "Tomato soup", to the shared seed on barcode 8710000000012 and flag it for the kitchen. The back office then needs to build the order only from lines marked SendToKitchenScreen. The selling test scans Cola and soup together and pays 7 in total, which probably puts the soup at 4.50. The refund should then carry two lines of -1 each. The kitchen order for that sale should hold exactly one line, "Tomato soup" with quantity 1.

Adding to the seed has effects elsewhere. The feed gains one record, so the LastSyncId and TotalRecords expectations move from 29 to 30 in the back-office sync and view-model tests. After a resync there are 3 items and 4 prices. In the test where the record with key 11 fails, the items that do land are now Cola and Tomato soup rather than Cola alone. That assertion should compare the ordered names and not use Single.

The self-checkout test adds its own "Gum" item on barcode 8710000000012 with ItemId 12, and the seed now takes that barcode. I move Gum to ItemId 13, ItemPriceId 130 and barcode 8710000000013, and update its scan step to match. The kitchen-screen tests store a sale directly with a Soup line. Under the new filtering that line must set SendToKitchenScreen = true, or the order would be empty.